The on-duty approval popup under Transactions, which a reporting person or manager opens from the employee screen, does not work today. The data lookups it relies on for listing on-duty days to sanction are missing, so leads cannot act on their team's on-duty requests. It should list the days awaiting a decision, filtered by status, and let the approver forward, approve or reject the ticked rows with a remark. Each decision should update the on-duty record, and a final approval should also carry through to the employee's underlying manual-entry request. Until then, on-duty requests stay stuck in Pending.

Applicants can already file on-duty days. The existing tests submit them through the `OnDuty` helper and check the rows in `TA_Tbl_ManualEntry` and the notification mail. The approval side, the page at `Transactions/PopUpOnDutyEntryApproval.aspx`, asks the manual-entry data class for the sanction list of on-duty days, and that class offers no such lookup. The page probably cannot build or load as things stand. That would explain why nothing tests it yet, and why a `PageFact` keyed on that page is the right guard for a new test.

I'm adding two entry points on `ManualEntryEventData`. One serves super-admin groups and covers every employee under the given levels. The other serves a specific approver by employee auto id. Both share a private helper that calls one stored procedure, `TA_SP_GetOnDutySanctionDetails`, and pass an `@AllEmployees` flag of 1 or 0. I prefer one procedure with a flag over two near-identical procedures because the filter list is long: levels, status, employee id, name, category, type, date range, swipe card, group name and parent level. Duplicating it would invite drift. The empty `ATS_Reports` namespace is probably there so that a using directive the page carries still compiles. It is unclear whether it needs more than that. The procedure itself and the page code-behind still need a look to confirm that the parameter names match.

The test has to drive the page the way a browser does. Each grid row has a `grv_Check` checkbox that posts back when ticked. So I find the checkbox name belonging to the row whose span shows the `ManualEntryId`. I match within a single `<tr>` so I don't grab a neighbouring row's box. Then I post the tick as the event target, and after that press the status button with `txtRemarks` filled in. I assert that the checkbox name was found, so a layout change fails loudly rather than posting nothing.

Several behaviours should be pinned down. The applicant files two days, and the lead P6402 must see both under Pending. Pressing Approve with nothing ticked must raise the "Please Select any one record." alert. Forwarding the visit must report "Saved Successfully" and leave `TA_Tbl_OnDuty.Status` as Forwarded. The manager P6403, filtering on Forwarded, must not see the audit, which is still pending. That shows the status filter really narrows the list. Once the manager approves the visit, the on-duty row must read Approved, and so must `WorkFlowStatus` on the matching manual entry. That last check is the point of "the request follows". Finally, the lead rejects the audit from the Pending list, and its status must become Rejected.

Edge cases I care about are the empty selection, the status filter excluding rows in other states, and one approver acting on two rows independently without touching the other. The test starts with `CleanOnDuty` and `Clean` so earlier runs do not leave rows with the same reasons. Lookups go by reason text, which is unique to this test.